The networking tests for item-slot sync no longer match the message format or cover the right case. A slot message on the Slots channel should say which player it is about, not just give a slot value, so that a receiver does not have to rely on who sent it. The tests should also show that a real item still lands in its assigned slot after the player already holds something in another slot.

In the second test, the message delivered from sender 2 on Slots is a bare int, 15. The relay that the host sends on the same channel already carries a ulong player id followed by an int. I want both messages to use that same layout: a ulong for the player, then the int. So the direct message from sender 2 becomes 2UL followed by 15. I also move it after the first relay, so the test checks that a message naming player 2 is read correctly after a relay about that player. The final relay for player 1 stays last, and the assertion still expects the real item in slot 1 for player 2. The handler in the plugin probably needs a matching change to read the player id from the payload rather than from the sender. That still needs a look.

In the first test I change the order of the grabs. Player 2 first takes another item into slot 3. Only then does it grab the real item with currentItemSlot set to 1. The test should pin down that the real item still ends up in ItemSlots[0] when another slot is already taken, and that the item after that is refused. The check that refused.isHeld is false stays as it is.